When an interactive's close-up message runs with _callEvent off or no _interactEvent assigned, the player stays frozen and the camera stays at the close-up after the message closes. Dismissing the message should always return the camera and let the player move. Only the extra event should stay optional.

Right now, after the close-up, the coroutine waits one frame and then branches. If _callEvent is on and _interactEvent is set, it passes AfterMessageEvent to MessagePanel.ShowMessage. If not, it calls ShowMessage with no callback. AfterMessageEvent is the only place that puts PlayerProxy.camera back at m_cameraStartingPosition and sets PlayerProxy.motor.freeze to false. So the optional-event flag also decides whether the player is ever released, and in the no-event case they are stuck.

The fix is to always pass AfterMessageEvent and move the _callEvent and null check inside it, around _interactEvent.Invoke(). I don't want to copy the restore code into a second callback; one callback keeps the restore in one place. The null guard inside also stops a null _interactEvent from throwing after the restore has already run. The comment above the call has to describe the new flow. A test should check that with _callEvent off, closing the message restores the camera, unfreezes the player and does not invoke the event. With _callEvent on, it should check that the event still fires after the restore.